The Rebound client and bill modal page models reach their view model classes through a namespace alias called ComponentModel. The alias actually points at each feature's ViewModels namespace. The name is misleading for anyone reading the pages, because it suggests System.ComponentModel or some UI component layer when the code is just using the create/edit view models. The alias should be renamed so it plainly says what it refers to. It should be applied the same way across the client and bill create and edit modals. Behaviour must not change.

Right now the edit modal for ReboundClient imports its ViewModels namespace under the alias ComponentModel. It uses that alias for the bound ViewModel property and for both ObjectMapper.Map calls. OnGetAsync maps a ReboundClientDto into a CreateEditReboundClientViewModel. OnPostAsync maps the view model back into a CreateUpdateReboundClientDto. The code works, but the alias name doesn't match its target. A reader could easily confuse it with System.ComponentModel, which is common in .NET code.

I'm renaming the alias to ViewModels so it matches the last segment of the namespace it stands for. I'm keeping an alias rather than switching to a plain using directive. The alias keeps the view model types visibly qualified at the point of use, and it avoids any chance of a short-name clash with types in the enclosing page namespace. This is a pure rename: the target namespace, the types, the mappings and the service calls all stay the same.

The same alias appears in the ReboundClient create modal and in the ReboundBill edit and create modals, including the `new` expression in the bill create modal's OnGetAsync. All four have to change together so the pattern stays consistent. Other pages or generated templates may use the same alias, and those probably deserve a look too. No new test is needed. A successful build shows every reference was updated, and the existing modal get/post flows should behave exactly as before.